The tests for the single-user query string cover only a missing path and a UNC path whose server is an IP address. Nothing pins down what happens when the server is a host name. That case needs to be locked in so that later edits to the path handling cannot quietly break it.

The single-user test checks GetSingleUserQueryString in two cases. With a null path it expects root plus the escaped user segment. With @"\\10.1.2.3\share\u1" it expects @"\\share\\u1\\" followed by categories. So the IP host is dropped and every remaining backslash is doubled for the regex. A named server such as @"\\files\share\u1" is a different case, and nothing says whether its host survives. If someone widens the IP-stripping logic, a host name could be stripped as well, and no test would fail.

I'll add one assertion beside the IP case. It expects @"\\\\files\\share\\u1\\" plus categories: the host name kept, the leading double backslash escaped to four, and each separator doubled. I'm not changing the helper itself, so I still need to run the test and confirm the current implementation really produces this form. The assertion should compare the whole string, so that both host retention and escaping are checked together.